The minigun firing code for both the left and right slots uses meaningless local names such as num, num2, num3 and vector2. The explosion handling in the two missile coroutines uses gameObject11. Anyone tuning hit chance or scatter has to trace each value by hand to know which roll decides hit versus miss and which roll nudges the aim on x or z. The locals should have names that say what they hold. Firing, scatter, sounds and damage must behave exactly as they do now.

Both minigun branches draw a roll from Random.Range(0, 100) and store it in num. They add Time.deltaTime to a per-side timer (timeMinigun_left or timeMinigun_right). When num is 65 or lower, they spawn minigunShot at the barrel and copy the target's position into vector2. They then draw num2 and num3 to push that point 0.7 units plus or minus on x and on z. They send "Target" with the displaced point and "Fail" with 1 to the shot. The existing comments already explain the intent: a visual miss on most rolls, a hit on the rest, and a sound limited to once per 0.8 s on the left and 0.6 s on the right. The code itself does not say this, because every local is a generic number.

The problem is readability. The two branches are near copies, so the obscure names appear twice, and a reader checking whether left and right agree has to line up num2 against num2 and vector2 against vector2 with no hint of meaning. I will name the first roll fireRoll, the two scatter rolls xJitterRoll and zJitterRoll, and the displaced target aimPoint. In the left and right missile coroutines, the instantiated weapon2_explode_effect object becomes explosion, since that is what it is and gameObject11 says nothing.

The code suggests a larger alternative: fold the duplicated left/right minigun blocks into one helper that takes the barrel transform and the timer. I am not doing that here. The sides already differ in their sound threshold, and the missile coroutines differ in how they split their waits (0.2 s before and 0.6 s after on the left, the full 0.8 s after the sound on the right). Merging would mean deciding how to pass those differences and would change structure along with names. A rename keeps the review trivial and leaves that refactor for its own change with its own attention.

Because this is meant to change nothing, the main risk is accidentally changing order or logic. The three Random.Range calls must stay in the same order and in the same branches, because any reordering shifts the random sequence. The comparisons (fireRoll <= 65, the jitter rolls > 50) must stay exactly as they are, and the +/- 0.7f offsets must still be applied to the same axes. C# forbids a local in a nested scope from reusing a name from an enclosing scope. So I need to confirm that nothing else in those coroutines, or in the method holding the minigun branches, already declares explosion, aimPoint or the roll names. The left and right branches are separate blocks, so reusing the same names in each is fine. shot already exists in both branches and is untouched.

Nothing outside these locals should need editing. They are not fields, and the only consumer of aimPoint is the "Target" SendMessage call on the shot in the same block, which I will update alongside. The explosion object is only positioned and then left alone before Make_Explosion_Damage is called with the target position, so renaming it affects nothing downstream.

A test should pin down that behaviour is identical. With Random seeded the same way before and after, firing each minigun against a fixed target over several frames should produce the same sequence of spawned shots. It should send the same "Target" vectors and "Fail" messages and play sounds on the same frames for each side's threshold. The missile coroutines should still spawn the explosion effect at the target's position and call Make_Explosion_Damage there after the same waits.